When the game looks backward for a flat stretch of track to place the car, it scans every column behind the car down to column 26, however far along the car is. The search should cover at most 200 columns behind the car and still never go before column 26.

Right now minColumn starts at curColumn - 200, but the statement after next overwrites it with 26. So the backward search runs from the current column all the way down to 26. Late in a long track that can cover the whole track behind the car, and it can settle on a spot far behind instead of within the intended window. I want to keep the 200-column window and only clamp its lower end, so I take the larger of minColumn and 26. Near the start, curColumn - 200 falls below 26 and the clamp gives the same bound as today.

The fallback when nothing is found (resva < 0) sets resva to 26, but it reads the heights through minColumn. That only worked because minColumn was always 26. Once minColumn can be higher, those reads would sample the wrong spot, so they have to use resva. Tests should cover three cases: a car far along with no flat spot inside the window, which should hit the fallback; a flat spot just inside the window, which should be found; and a car near the start, whose search should still reach column 26.